The work item test class still carries a test saying a new Bug with an empty required field (nobody assigned) is refused on save: no id, still dirty, title absent from the data file. That check is no longer wanted in this suite, and the suite should only pin behaviour we intend to keep. Drop it.

The test picks the Spotlight project in the new work item dialog and chooses "Bug" from the third list. It creates the item through the dialog's HandleCreate and sets only a title on the item in the standalone tab that opens. It then calls HandleSave and asserts three things: WorkItemId stays 0, the item is still dirty, and the title never reaches App.DataFile. The test is the only place in this file that reads the data file, which is why System.IO is imported. Other test classes are losing or rewriting tests in the same pass, and BaseEntityCollection is losing its IsDirty, IsValid and MarkOld aggregates. So validation and dirty tracking are probably being reworked, and this assertion no longer describes what we mean to keep.

I'll delete the whole test rather than loosen its assertions. A partial check, for example only that WorkItemId stays 0, would still pin the same behaviour. Once it is gone, nothing else here uses System.IO, so that using goes too. The remembered-type test just above it stays as it is. I'll run the suite afterwards to make sure nothing else in this class depended on the removed test.